The dungeon drop info window has no way to fill in an accessory-set entry. Each one should show the set's icon (or an icon path supplied with the drop), the names of its 2-, 3- and 4-piece set effects, and the lowest-to-highest grade it can drop in. The entry should also re-align its contents so the layout stays tidy when some effects are missing.

The accessory-type drop item already keeps an alignment list and a helper that adds a RectTransform to it. Nothing populates the widget from a DungeonDropInfo, though. I'm giving it an Init that takes the drop info and stores it. It looks up GDS_AccessorySet by accessorySetID and clears the align list before doing anything else, so a missing set row leaves an empty list rather than stale entries. The icon uses the drop's iconPath when one is set and falls back to the set's IconPath.

The rune-type sibling is getting a matching Init, so I'm following its shape: a private SetSkillText that resolves a GDS_Skill, sets the locale key from InName, and adds the text to the align list only when both the text and the skill exist. That lets unused set bonuses drop out of the layout. The differences from runes are three effect slots (Set2, Set3, Set4) and no name text. For grades I'm reusing the static DungeonDropItem_RuneType.SetGrade rather than duplicating it, and it handles null min/max widgets. Align runs at the end. A test should check the fallback icon, that missing skills are skipped, and that a repeated Init doesn't accumulate align entries.